The interop layer wraps native std::string, std::string storage and several native vectors in opaque struct types whose names are unclear short tokens such as std.rw, std.sq, std.wi, std.boq and std.bot. This makes every accessor that returns a pointer to a native string, and every conversion through Module1.STLStringToString, hard to read and review. These types should have descriptive names that say what native object they stand for. The accessors that hand out native string pointers, such as the presence-watcher, upload-progress and voice-messaging helpers, should use those names too. Behaviour and memory layout must stay exactly as they are.

These helpers work on raw native records. GetUploadProgressName returns the record address plus 4. GetPresenceWatcherPrimaryText returns the watcher address itself. GetPresenceWatcherSecondaryText adds 24, and GetVoiceMessagingStatusText adds 20. Each one casts the result to std.rw* and returns it. The struct doc comment describes std.rw as a 24-byte std::string, but nothing at the call site says so. A reader has to cross-check another file before they can tell that the value is meant for STLStringToString.

I'll rename the opaque structs themselves rather than add aliases or wrapper types. A using alias per file would leave the bad name as the real one and spread more indirection. The structs are empty, sized markers carrying NativeCppClass, so a rename does not touch Size or layout. The names I'll use are StlString, StlStringStorage, RetrievedByteVector, ExchangeCalendarVector and ExchangeMeetingVector.

The offsets, the pointer arithmetic and the offset comments all stay the same in this file; only the type in the signature and in the cast changes. The rename has to reach every user of these structs. That includes the callers that pass a string pointer to Module1.STLStringToString, the Module1 accessors such as aejb, aeja, aeiz and aeiy, and the using aliases in the data transfer and download services. Those aliases, such as TEXTDATARETRIEVAL, FILEINFO, PATH and DATARETRIEVAL, point at the old names. Some files may still name these structs that I haven't updated yet, and they need a look.

Because this is a pure rename, the key check is that the project compiles with no reference to the old names left anywhere. Any existing tests that read strings through these accessors should give the same results. A test that pins each accessor's returned address relative to its input (+4, +0, +24, +20) would catch any offset slipped in during the edit.